The match scene has only one test, and it checks nothing beyond the start of a match. Nothing covers what happens during play. Steering by drag, picking up wandering NPCs, followers trailing their player and dropping off when left behind, rival movement, hiding followers that are far from the main player, and elimination in both directions all go unchecked. I want tests for each of these behaviours so that a regression in gameplay shows up in the suite rather than on a device. The host scene also needs to build child objects in a predictable place so that position checks can be trusted.

Right now the match test class ends after checking that starting a match sets `GameCtrl.isStart`, hides `Game/startCroot` and leaves the main player's rigidbody non-kinematic. Everything after the start is untested, which covers most of the game. My plan is to add one fact per behaviour. Each one begins with `StartMatch()`, puts players in place through a placement helper, and, apart from the drag test, steps time with `EngineHost.Frame()` or `Host.Wait`. I need to confirm that the helpers these tests lean on are available to the class, or add them: `Place`, `Run`, `Far`, `Rival(n)`, `Wanderer`, `Wanderers` and `Logs`.

Position assertions are only meaningful if objects sit where I expect them. When the host scene creates a child under a parent, `SetParent` keeps the child's world position. A fresh object under a parent that is not at the origin therefore ends up offset instead of sitting at its parent's origin the way a prefab child would. Resetting `localPosition` to zero after parenting makes built hierarchies match real prefabs. I have chosen to fix this where the hierarchy is built rather than allowing for offsets in every assertion, because the assertions should describe the game and not quirks of the scene construction. Objects created without a parent keep their current path and are only deactivated.

For steering, I want to pin down a dead zone and the response. A `drag 10 0 1` must leave the main player exactly at `Far`. A `drag 100 0 2` should move it by roughly 5.5 to 6.5 along x with no change in z. It should also turn `RoleTran` to a yaw of 90, leave the rigidbody's velocity at zero, and hide `Game/TeachCG`. For gathering, I give the main player a `PlayerScore` of 50 and a `Score` of 9, and expect rank 1 after a short wait. A wanderer half a unit away should join in one frame. Joining should set the wanderer's `Master` to the main player, add it to `ListNPC`, raise the score to 51, reparent it under `NPCParentTran[1]`, and give it the main player's material. The wanderer count should go up by seven, meaning one more plus six, probably through the spawner refilling. After a further wait, size should reach 1.5, camera zoom 4.75, and `Game/SizeUp` should show. Moving the player 3 units should leave the follower within 1 unit. Jumping 20 units away should release it, which resets the score to 50 and returns the follower to `NPCParentTran[0]`.

For rivals, I test movement against the main player at the origin. Rival 1 at `Far` and rival 2 beside it with a score of 20 should both move in negative x with clear speed thresholds. Culling is the subtler case. A follower of rival 3 becomes inactive when its master is moved far from the main player, and it must become active again once the main player comes near. That tests both directions of the visibility rule, not just the hiding.

The elimination edge case I care most about is repeated kills. Once a bigger rival eliminates the main player, a second bigger rival arriving must not overwrite the banner names. `KillCount` must stay at 0, and after the delay the scene should move to Finish with `TJAds.ShowNormal` logged exactly once, so the death path cannot fire twice. The reverse direction is also covered. A main player of size 1.5 meeting rival 4 should eliminate it, raise `KillCount` to 1 and hide `ArrayOppos[3]`, while the main player stays alive. That last check also pins down the off-by-one between the rival number and the opponent slot.